On the Item Master screen, typing an existing item code should fill the outlet grid with each outlet's rate and active flag in that outlet's own row. Today the values fetched for every outlet end up matched against the first outlet's code, so an item sold at different rates in two outlets displays wrongly. Separately, clearing the form leaves the EAN code, opening balance and both dates holding the previous item's values.

In each of the three places that load per-outlet data for the typed code, the handler sets `chkActive` and then searches `dataGridView2.Rows` for the row whose first cell matches `posCode`. But `posCode` still holds the value taken from the first reader row, not the POS_Code of the outlet just fetched. So every outlet's rate and active state is matched to the same row, and the other outlets' rows show nothing useful. The outer loop already walks the grid by `i1`, so before matching I will set `posCode` to `dataGridView2.Rows[i1].Cells[0]` in all three copies. That ties each result to the row it was queried for. I prefer this to re-reading POS_Code from the reader, because I have not confirmed which column the reader exposes in each copy. I will also fix the stale comment.

The clear branch resets most fields but misses `txtEANCode`, `txtOpnBal` and both date pickers. I will blank the two text boxes and set `dateTimePicker1` and `dateTimePicker2` to the form's `date` value, as the other resets probably expect. A test should seed an item with different rates and active flags in POS1 and POS2, type the code, and check that each row shows its own rate and flag.